On the era stars/medals display, when the current era has fewer thresholds than the maximum number of star slots, the leftover slots can keep showing. They keep old style tags, stay visible and may keep playing effects from a previous era. The unused slots should be hidden and quiet, so only the stars that apply are shown.

The current branch loops over the thresholds and, for each active star, sets up its style, visibility and the star and medal effects through FXUtils.StartOrStopFX. Nothing touches indices from thresholdsCount up to maxStars. Those UIImage slots in allStars, and their entries in allEraStarsFxs and allEraMedalFxs, keep whatever state the last era with more thresholds left them in. The fix is a second loop over that range. It clears additional style tags on each unused star, sets UITransform.VisibleSelf to false, and stops both effects through FXUtils.StopFX where a FxRenderer exists.

I use StopFX rather than StartOrStopFX with false because these slots only need stopping. I take the data by ref so that IsPlayingFx updates in the array itself. The null checks mirror the guard on the active-star path. I should confirm that the else branch already handles hiding all stars. A test should go from an era with maxStars thresholds to one with fewer. It should check that the surplus stars are hidden, carry no extra tags, and have IsPlayingFx false.